The sign-in settings screen rejects valid e-mail addresses. Addresses with a plus sign in the local part are refused, and so are addresses whose top-level domain is longer than four letters. The check should accept both. Separately, after a long error message appears, later short messages stay in the small font and should return to normal size.

The e-mail check in this file builds a regex whose local-part character class allows only letters, digits, underscore, hyphen and dot, so a tag such as name+tag is rejected. The final group allows `[a-zA-Z]{2,4}`, which refuses longer TLDs. I'm adding `\+` to the local-part class and changing the letter quantifier to `{2,}`. I'm keeping the rest of the pattern, including the bracketed numeric-domain branch, as it is. Another settings dialog holds its own copy of this pattern and needs the same edit so the two screens agree.

The error-label code sets `FontSize` to 8 when the message is longer than 41 characters but never undoes it. I'll call `ClearValue(Control.FontSizeProperty)` for shorter messages. That returns the label to its inherited or styled size instead of a hard-coded number. The sibling `SetError` needs the same fix.

Tests should cover three things. Plus-tagged addresses and long TLDs should pass. A five-letter TLD should no longer fail. A short error shown after a long one should come back at default size.